Several methods in the collections class can fail with a NullReferenceException raised from their cleanup code when the temporary table was never created. That hides the real error, or turns a harmless path into a crash. Cleanup should never throw just because the table is missing.

Three methods in this collections class end in a finally block that calls gTable.Clear() and then gTable.Dispose() with no null check. In two of them the method returns this after the block. gTable is probably declared before the try and assigned inside it. If anything throws before that assignment, or the value stays null, the finally block dereferences null. The resulting NullReferenceException replaces whatever exception was actually in flight, so the caller sees the wrong error.

I'll make both calls null-conditional so cleanup quietly skips a table that was never created. I'd rather not wrap the whole finally body in an if block or move the allocation, because the null-conditional form keeps each block at two lines and leaves the order unchanged: Clear, then Dispose. Other finally blocks that use gTable still need a look for the same pattern. A test should force a failure before gTable is assigned and check that the original exception reaches the caller, not a NullReferenceException.